When a schedule lists an implied session id that is not among the loaded schedules, the code crashes with a null dereference. This happens both when sorting implied sessions and when checking implied sessions for overlap with a program item. Missing implied sessions should simply be ignored so the rest still works.

In the first place, the loop over `implied` builds `implied_sessions` by calling `FirstOrDefault` on `all.Result` filtered by id. When an id is absent, null gets added to the list, and the sort that follows dereferences it. The existing comment already notes this. In the second place, the loop over `schedule.implied` calls `implied.Overlaps(programItem)` directly on the `FirstOrDefault` result from `schedules`, so an unknown id throws there too. The cause in both places is a dangling reference in `implied`, probably stale data.

I prefer skipping over failing. An implied session that does not exist can neither be shown nor overlap anything, so dropping it is the honest outcome. In the first loop I store the lookup in a local variable and add it only when it is non-null. That keeps the sort input clean, so the sort code itself stays untouched, and I replace the comment with one describing the skip. In the overlap check I add a null guard before `Overlaps`, so `FormatSessionName` is reached only for sessions that were found. I will also do a brief search for other `FirstOrDefault` lookups on implied ids that might need the same care. A test should feed a schedule whose `implied` list includes an id that is missing from the loaded set. It should check that sorting still works and that the result leaves that id out. It should also check that the overlap message still includes any real implied sessions that overlap.